ReleaseUnusedProcesses can release a volume's process while a service call on that volume is still running. It judges idleness only by the volume's last-used time, and that time is stamped after a call ends. A long call therefore makes the volume look idle, and the process can be taken away from under it. There is also a short gap after a call ends and before its time is stamped. Volumes in active use, including in that gap, must never be released as unused. A test should show that a running call keeps its volume allocated.

Right now CallServiceProcess takes the volume's read lock and runs the service call. It leaves the read lock, and only then takes _activePoolLock for writing to stamp _lastUsed with Ticks.TickCountInMilliseconds. ReleaseUnusedProcesses takes a snapshot of candidates under the pool's read lock. In its second pass it takes each volume's lock and then _activePoolLock as upgradeable. It skips the volume only when _lastUsed[volumeId] is greater than maxTicksSinceLastUsed. A missing key means the volume was already released.

That recheck cannot see a call in flight. Stamping after the call was meant to keep a long call from looking idle once it finishes. But during the call, _lastUsed still holds the time of the previous use. So a call that runs longer than the threshold looks idle to the pass. Readers of the volume lock do not stop the pass from getting this far. There is a second, narrower hole too. Between volumeLock.ExitReadLock and taking the pool write lock, the stamp has not happened and no reader is counted, so a pass can slip in and release the volume.

I want the pass to also skip any volume whose lock has readers, which means checking volumeLock.CurrentReadCount > 0 next to the time test. As the pass's own locking reads, no new call can start on the volume while the pass holds the upgradeable lock. So a nonzero read count means a call was already running and must be left alone. I prefer this to stamping the time before the call as well. An early stamp only moves the problem, because a call longer than the threshold would still look idle. I also prefer it to making the pass wait for the write lock. That would make a cleanup pass block behind arbitrary service calls.

To close the gap, I move the _lastUsed stamp inside the try that holds the volume read lock, right after serviceCall returns. The read count then stays above zero until the fresh time is in place. Lock order stays the same as in the pass: the volume lock first, then _activePoolLock. So taking the pool write lock while still holding the volume read lock should not add a deadlock. The pool lock supports recursion, and the volume lock is only read here. If serviceCall throws, nothing is stamped, as before. I should check that no other path stamps _lastUsed in a way that now disagrees with this.

The existing comments need updating so they say that the second pass also treats a running call as use. The CallServiceProcess comment should explain why the stamp sits before the read lock is left.

The test should pin down the live-call case. The pool needs a WPF application to start, so I build it uninitialized and set its dictionaries and locks by reflection, as the constructor and AllocateProcess would. It gets a dispatcher and one volume "volume" whose _lastUsed is a second old, backed by a stub process that does nothing. On a background thread I invoke CallServiceProcess with a call that signals it has started and then waits on an event. Then I run ReleaseUnusedProcesses with a 100 ms threshold on another thread and give it 500 ms. After that I let the call finish and join both threads, and assert that IsProcessAllocatedAndNotReleased("volume") still holds. Before the fix, the one-second-old time alone would let the pass release the volume mid-call.